Several names in the chat view model say something other than what they hold. The handler that resolves MdXaml assemblies has a generic placeholder name. A variable called `userAvatar` actually holds the AI assistant's avatar. The suggestion icon is called `aiAvatar` but loads the question-mark image. The historical chats list sits behind a vague abbreviation. Anyone reading or changing this code is misled about what each value is. The names should describe their contents, and a few throwaway locals should go away. Behaviour must not change at all: same images, same suggestions, same handler wiring, same deletion flow.

The chat view model is mostly correct, but its local and member names work against the reader. When the avatars load, the AI assistant's logo goes into a local called `userAvatar`, which is then assigned to `AIChatAssistant.Avatar`. The user's own avatar is set a few lines earlier on `CurrentAuthor`, so someone skimming could easily think the two are swapped. I'll assign the new `BitmapImage` straight to `AIChatAssistant.Avatar`. The variable adds nothing but a wrong hint, and the next trace message already says which avatar loaded.

The suggestions path has the same kind of mismatch. `aiAvatar` holds question.png, which the nearby comment already calls the icon shared by every suggestion. I'll rename it `suggestionIcon`. I can't drop the local, because it has two jobs. It is built once, outside the loop, so every `SuggestedAction` shares one image. It also stays null if loading throws, so the suggestions still appear without an icon. Both behaviours stay as they are. Inside the loop, the `action` temporary is only passed straight to `Suggestions.Add`, so I'll construct the `SuggestedAction` inline.

The assembly resolver is called `MyResolveEventHandler`. That says nothing, even though its doc comment explains it resolves assemblies from the MdXaml folder next to this assembly. I'll rename it `ResolveMdXamlAssembly`. The important detail is that it is subscribed in the attach method and unsubscribed in the detach method, both guarded by `_eventHandlersAttached`. Both sites must use the new method-group name. If only one changes, the build fails, which is easy to catch. I also won't swap the handler for a lambda. A lambda would make the `-=` in the detach method a no-op, and the handler would leak on `AppDomain.CurrentDomain`.

In the conversation delete flow, `obsColl` is the historical chats collection from `_sessionContext`. I'll call it `historicalChats`. It is captured by the lambda passed to `_uiDispatcher.InvokeAsync`. Renaming a captured local doesn't change what is captured, so removal still runs on the dispatcher thread, either directly when `CheckAccess` passes or through the invoke. The null check and the `else` branch stay as they are.

This belongs to a broader naming cleanup in the windows and services code. The session context's `dumpSavedVP` becomes `CaptureActiveViewImage` on both the interface and the implementation, and its call sites in the chat window move with it. Unused locals in the chat window go too: a discarded tuple element and an unused `InvokeAsync` result. The same kind of renames happen in the clash-hiding command, the time-ago converter and the image upload window. None of that requires anything further in this file. Still, I should search the solution for any remaining reference to the old resolver name or `dumpSavedVP`, including in XAML or reflection strings, before calling it done.

Since nothing here should change behaviour, tests should pin down what must survive. After attach followed by detach, the resolver must no longer be registered, and a second attach must not register it twice. Adding suggestions should give one entry per input, all sharing the same icon instance, or a null icon when the image fails to load. Deleting a conversation should remove it from the historical chats collection, whether the call starts on the UI thread or off it. The AI assistant's avatar should point at the logo image, and the current author's avatar at the user image.